A few solo mission HUD panels get out of step with the mission data.

- When a species-collected mission has a single any-fish target and a fish condition is set, hiding the mission UI leaves the fish slot row on screen.
- Weight-total and size missions with one target still show an empty second fish frame if a fish condition is set.
- The boss mission's current count never refreshes as monsters are caught.

Players see stale or leftover UI. Each panel should show exactly what the mission asks for and hide cleanly.

For Solo_FishWeigthtThatsAll and Solo_FishSize, the second m_FishNumFrame is hidden only when fishConditionType is Null and targetFishName has fewer than 2 entries. A single-target mission with a condition therefore shows a second frame with nothing to fill it. Whether a second frame is needed depends only on how many targets there are, so I'm dropping the fishConditionType check and keeping the length test alone.

The hide/show path for Solo_FishNumKide has a similar problem. It sends a mission to mFishKindNum only when the condition is Null, the length is exactly 1 and the first target is Any. A conditioned single-Any mission falls into the count-frame branch, so HideSoloMissionUi(false) toggles the wrong objects and the slots stay visible. The condition here has to pick the same layout that setup picks for the slot row. My change keeps the slot row when the first target is Any and either there is no condition or the target count isn't 2. I still need to confirm that this exactly matches the setup branch. Any mismatch shows up as one panel never being hidden.

The per-frame count update handles every condition type except BossMission. I'm adding a case that writes PlayerManager's count for SchoolChild.SizeType.Monster into m_BossParameter.mFishNumNow.

The tests should cover three things. First, with fishConditionType set to Condition on the single Any mission, Slot1 is shown, and after HideSoloMissionUi(false) FishKindNum is hidden. Second, single-target weight and size missions with a condition have no second frame. Third, the boss count follows catches.